When a selection is scaled, arc-shaped entities go through two near-identical blocks of code, one for ArcCurve and one for EllipticArc. Both scale the radii by the absolute value of the factor and then move the body so the arc's centre lands where it should relative to the scale centre. Keeping two copies means a fix to one shape type can easily miss the other. Both arc types should follow one shared path so they are guaranteed to scale and reposition the same way.

Today the scaling routine casts `shape` to ArcCurve and, if that works, reads the world centre with `_GetEntityWorldCenter`. It sets RadiusX and RadiusY to `Math.Abs(radius * scale)`, invalidates the arc, reads the centre again, and shifts `body.Position` by the X/Y offset that puts the scaled centre at `center + scale * (before - center)`. It then raises a visual change and returns. A second block does the same for EllipticArc. The only real difference between the two is which concrete type's radius properties get written.

I'll cast to both types up front and enter one block if either cast succeeds. Inside it I capture the centre first, then branch only for the radius assignment, since ArcCurve and EllipticArc each expose their own RadiusX/RadiusY and I don't want to assume a shared radius property on a common base. After that I call `Invalidate` once on `shape` rather than on the concrete variable. I still need to confirm that the declared type of `shape` exposes a virtual `Invalidate` that dispatches to the arc's own override, so behaviour doesn't quietly change. The centre-correction arithmetic stays as it is. The rest of the shared block, meaning `RaiseVisualChanged` and the return, is the tail the elliptic branch already had, and it probably matches what the arc branch did.

Edge cases stay the same: negative ratios still give positive radii, and non-uniform scaling still works because X and Y use separate factors. A test should scale an ArcCurve and an EllipticArc by the same factors, including a negative one, about an off-centre point. It should check that the radii are the absolute products and that the world centres land at the same expected spot for both types.